Looking up a command menu item by its path only works when the item sits under the first command item at each level of the menu. Items under later siblings are never found. Lookup by path should search the whole menu tree so every registered command can be located.

FindCommandMenuItemByPath walks a ToolStripItemCollection. For each IMenuCommand item it compares the Path. On a mismatch it returns whatever the recursive call into that item's DropDownItems yields. That unconditional return ends the loop at the first IMenuCommand item. If that item's subtree doesn't hold the path, null comes back even though a later sibling might match. The doc comment even describes this first-only behaviour.

The fix is to recurse into the drop-down, return only a non-null result, and otherwise let the loop go on to the next sibling. This keeps the existing order: check the item itself, then its children, then the next item. When several items share a path, the first in depth-first order still wins. Whatever the method returns after the loop probably stays the not-found result, but I need to confirm that. I'll update the comment to match.

A test should build a menu where the target sits under the second top-level command, or deeper under a later sibling, and assert it is found. It should also assert that a path that exists nowhere still gives null.